The pause dialog and the level info cannot show the stage's rules (its win conditions and gimmicks by name), because the rule table is never read at boot. Those rules should be loaded with the other data tables, so that screens opening from a stage can list them.

Right now the boot step that reads the wood stock, skin and trial badge tables, along with the other tables in that step, never touches Data/RuleData. Whatever looks rules up by type therefore finds nothing. I'll add a loader next to LoadWallpaperData that uses the same ReadTable helper and call it in the same boot case, just before LoadLocalMusicDLFileList. Several rules can share one kind, so I'll group them into lists keyed by (Def.RULE_TYPE)rule.Kind in mRuleDatas instead of storing them as a flat list. That matches how the pause dialog probably looks them up, one rule type at a time.

The lists get created lazily, so the first rule of each kind makes its own list. mRuleDatas has to exist before the loader runs, and its declaration and initialisation still need a look. If the table is ever reloaded, rules would be appended twice, so I should check that this step runs only once. A test should check that after boot every rule type present in the table maps to all of its rows, in table order.